When MkTime is given an invalid date, or one it clamps to the first day, and a negative time offset, the result would fall below DateTime.MinValue. It should return DateTime.MinValue in that case, so converting bad timestamps never fails.

MkTime already returns DateTime.MinValue for an impossible date such as 30 February 2023. It clamps wildly out-of-range fields to the first day, so positive offsets of 1, 30 and 1 land on 2 January of year 1 at 1:30. A negative offset starts from that floor and has nowhere to go. DateTime arithmetic below MinValue probably throws ArgumentOutOfRangeException rather than wrapping, so a single bad record could abort the whole conversion.

I want MkTime to stop at MinValue when applying the offsets. Comparing before adding is better than wrapping it in a catch-all try, which could hide unrelated mistakes. Valid dates with offsets should behave as before.

The tests should cover two cases. A negative first offset on the invalid 30 February date must return MinValue. A negative minute offset on the clamped out-of-range date must also return MinValue. Both sit next to the existing MkTime assertions.